The device screen's middle tab is no longer wanted and should go, leaving the traffic tab second. Once it moves, the traffic tab must behave as it does today: entering it resets the counts and clears the log, and traffic is logged only while it is shown with the receive area open.

Today the tab-change code branches on TabControl1.SelectedIndex. Index 1 sizes the form to 881 by 496, sets TabControl1 to 468 high and sets flay_receive_arer to 0. Index 2 is the traffic tab. It resets send_data_count and clears the log. If Button_display_receive reads "关闭接收区", it sets flay_receive_arer to 55 and resizes the form. Timer1_Tick and the DataReceived handler in the YX0024 partial class append to RichTextBox_receive only when the index is 2 and the flag is 55. With the middle tab gone, the traffic tab moves to index 1. Every hard-coded 2 then points at nothing, and logging would stop without any error.

So I drop the index 1 branch, move the traffic branch to index 1, and change both logging checks to index 1. I keep the checks by index rather than by tab page, so the change stays small and matches the rest of the code. Only tab 0 now clears flay_receive_arer, and with two tabs, leaving the traffic tab means going to tab 0, so the flag still resets. I update the comments that mention tab 2 or "tabs 0 and 1". Removing the tab page from the designer still needs a look. A test should show that with the receive area open, traffic is logged on index 1 but not on index 0.